The user-connection request handlers no longer build against the current version of the internal SPChannel and fiber API contracts. Several request flags have been renamed, the fiber broadcast call seems to return a different awaitable type, and the timeline entry builder has changed its method for string values. I want these handlers brought in line with the updated contracts so the server compiles again. Every handler must behave as it does today: the same service-listing paths, the same debugger attach/detach broadcast with its timeout, the same temp-file cleanup and the same timeline entries.

The debugger attach/detach path awaits `fiber.BroadcastCallAsync<GenericResponse>(...)` and chains `TimeoutAfter(250)` onto the result. That extension probably works only on `Task`. If the broadcast call now returns a `ValueTask`, as seems likely, the chain no longer compiles. The smallest fix is to convert the result with `AsTask()` before applying the timeout. Changing the extension to accept `ValueTask` as well would widen a shared helper for a single call site. The 250 ms bound stays as it is. The GetServices handler tests `eFlags.getFromSPChannelPeers`, and that name is now `ListRuntimeService` in the contract. Only the name changes. The branch still lists live services from `Registry.EntityManager.GetActiveServices` with default Id, IsEnabled true and DeploymentId 0.

The timeline entry for the service name calls `WithValue_String`. The builder now uses a general `WithValue`, so I switch to that and leave the key "service" and the value `req.ServiceName` unchanged. The temp-file cleanup runs `Task.Run` with up to 10 attempts in two places: the stream's dispose callback and the failure path. Both stay fire-and-forget. I only drop the `_ =` discard, which changes nothing at runtime. I should still check whether the build now reports a warning for an unawaited call in the enclosing async method.

Other handlers need the same kind of rename. These are the ListEndpoints flags and endpoint descriptor flags, and the Service.List flags (`GetRuntimeServices`, `GetServiceMetrics`, `IsQSpaceDisabled`). Any remaining uses of the old names across the project need a search. A test should check three things. A GetServices request with the runtime flag returns active services by name with default fields. The debugger broadcast still completes or times out after 250 ms. A successful service operation records a timeline entry that carries the "service" value.